Many form and user-control classes each carry their own private Win32 GetActiveWindow declaration, and each has slightly different doc comments and modifiers (Ansi, Alias). These private copies should be taken out so the scattered, inconsistent duplicates no longer need to be maintained.

In frm_TS1MU1PortA_7_1 there is a private Declare for GetActiveWindow from user32, returning IntPtr, in its own "Window Forces back to foreground" region. The same declaration is repeated across about a dozen other forms and uc_MFUintScope_4ch. Each copy carries its own summary about thread message queues and IntPtr.Zero. Some add an Alias or an Ansi modifier, and the region names don't match. Nothing in the lines I'm touching calls it, so I probably drop the whole region here and the matching blocks elsewhere.

Before deleting, I still need to search every class for remaining GetActiveWindow calls. Any caller would need a shared declaration or a managed check, such as Form.ActiveForm, or the build breaks. In uc_MFUintScope_4ch an empty "GetActiveWindow -Form" region remains and needs a look. The check that matters is a clean build of every touched class.